The equip evolve page still refers to the old enum names for the enhance menu tabs and the equipment categories. Those enums are being consolidated into shared, clearer types elsewhere, so this page needs to use the current names. Tab selection and equipment sorting must behave exactly as before.

The page currently picks its initial tab with the nested GameCoreHeader.EquipEnhanceConstHelper.EquipTagTypeEnum.Evolve value. Its sort comparator breaks ties by weaponT when the type is DefaultType.WEAPON and by armorL when the type is DefaultType.ARMOR. Those are the old enum locations. The rest of the project is probably moving to EnhanceMenuItemType and EquipType, so this file has to switch to the new names or it stops compiling once the old ones go away. I'm swapping references only and leaving the comparator's ordering logic alone. I don't want to keep aliases around, because two names for the same values invite drift.

The main risk is the integer values. The tab index passed to Selector.Select has to match the order of EquipHelper.TabModelList. The WEAPON and ARMOR casts have to match the stored data.type values. I still need to check that the new enums keep the same numeric values. A test should confirm that opening the page selects the evolve tab. It should also confirm that mixed weapon and armor lists sort in the same order as before.